Several tap handlers in the ServiceRequest and Vendor views use throwaway or misleading local names, such as sender_, sender1, steckleyOut, tapGestureRecornizer, s, l and val. This makes the handlers hard to read and review. Rename these locals to say what they hold, and keep behaviour exactly the same.

In this handler, the tapped SfBorder is cast into a local called sender_. That local is disabled while the popup is pushed so a double tap cannot open two popups. The TicketImage is pulled from the first TapGestureRecognizer's CommandParameter into sender1 and passed to ImagePopup. Neither name says what it holds. I'll call them border and ticketImage. The other handlers get the same treatment: row and selectedItem, tapGesture, layout, subCategoryCount, pagesToRemove, serviceRequest, and the fixed spelling tapGestureRecognizer.

This is a rename only. Every use of each local has to change together. The disable/await/re-enable order, the index-0 recognizer lookup and the casts all stay as they are. I'm not adding null checks or extracting a shared helper for the recognizer lookup, because that would change behaviour in a cleanup. The check is that everything still compiles and a double tap still opens just one popup. I'll probably search the remaining view files for the same pattern.